The three statements inside the while loop that reads identifiers into RecordsIdentyfications are indented one level deeper than the loop body's surrounding code. The block reads as if nested in something it isn't. Align them with the loop's indentation so the code reads correctly, without changing behaviour.

Inside the loop driven by odr.Read(), each row adds three keys to RecordsIdentyfications[rh.Type]: the two column values joined by a comma, the first value followed by a comma, and a comma followed by the second value. The preceding comment explains that the comma works as a separator because neither value can hold one. These three Add calls sit eight spaces deeper than the loop braces instead of four. That suggests a missing inner block or a leftover from an earlier edit, which misleads anyone scanning the reader loop.

The fix is whitespace only. I am shifting the three lines back by one indentation level so they sit one step inside the while braces. The statements, their order and the keys they build stay the same. The blank lines after them keep their odd indentation. I am leaving those alone to keep this edit narrow. Since behaviour doesn't change, no new test is needed. Existing tests covering record identification should pass unchanged.